The server rules test still describes a second connection-up as replacing the ping loop. The monitor now keeps the single ping loop from the first connection-up, so the test should describe and check that. Its private registry reader also duplicates logic the registration tests already have.

Right now the test calls OnCommunicatorConnectionUp a second time, with a comment saying it replaces the ping loop. The monitor is changing so that only the first connection-up creates and starts pingTaskRunner. Later calls find the runner already there and neither recreate nor restart it. SubscribeOnCommunicatorConfiguration is still called every time. The old comment would therefore mislead whoever reads the pinged assertions that follow. I want the comment to say the one loop is kept. I also need to check that the later checks on fake.Pinged expect a single loop and not a fresh one. Any later count of SubscribeOnCommunicatorConfiguration should also allow for the extra call.

Separately, the registry state class has a Get method that opens Node under Registry.CurrentUser and returns the value, or null when the key is missing. The registration tests already have an equivalent reader that takes the hive, node and name. I'll delegate to RegistrationTests.Get so the two don't drift apart. I still need to confirm that it also returns null for a missing key and disposes the key it opens, because the saved "existed" and value snapshots depend on that.